The grid row types behind the entry-document screens have names ending in "Briridor", a word that is unclear and tells nobody what the class is. The affected screens are return-to-shipment linking, requisitions, lots and the import-cost tool. Every reader has to stop and work out that these objects are simply the rows shown in a grid. I want these wrappers, and the variables, methods and comments that repeat the word, to use a plain name that says they are grid rows. Nothing the user sees or does on these screens should behave differently.

The return-to-shipment control keeps its items in myItens, a list of Entrada_Documentos_Retorno_Item_Briridor. Each entry wraps an Entrada_Documento_Retorno_Item and holds the suggested Entrada_Documento_Remessa. Item_Focado casts the focused row of gridView_Itens to that type. The notes grid is filled with Entrada_Documentos_Remessa_Briridor objects that carry the Remessa and a computed Disponivel. Ligar reads the focused note row into objRemessaBriridor, refuses the link when Disponivel is below the item's Quantidade, and otherwise sets objItem.Remessa. The logic itself is fine. The problem is only the name, which repeats through types, locals and comments and makes the code harder to read than it should be.

I intend to rename the classes themselves so that "Linha" replaces "Briridor", rather than put using-aliases or thin subclasses over them. An alias would leave the unclear name in the class definitions and in every other control that uses them. Two names for one type would be worse than one bad name. The rename is mechanical. Types, the objRemessaBriridor local, Ligar_Briridor in the import-cost control and comments such as "o objeto da briridor" in the requisitions control all move to the new wording together.

Because this is a pure rename, behaviour must stay exactly as it is. The suggestion lookup still calls First on myRemessas and still throws if a suggested Remessa_ID is missing. An item with no suggestion still starts unlinked. A null Item_Focado still clears gridControl_Remessas to an empty list. Disponivel still leaves out the focused item's own link, so equal quantity and re-linking to the current note both still pass. I won't touch any of these conditions.

The risky spots are the `as` casts on GetFocusedRow and GetRow. A cast to the wrong type compiles and quietly returns null. Once the old classes are gone, though, any leftover reference fails to compile, so the compiler will find the stragglers. I also need to check designer code and any column bound by nameof, as the lots control does with Numero and Quantidade. Those expressions must name the new type, but the property names stay the same, so string FieldNames keep working. Saved grid layouts probably key on field names rather than type names, which is worth a quick check. The help text in the import-cost control still contains the word inside a user-visible sentence. That string needs a separate look, because changing it alters what users read.

Beyond this file, the same rename runs through the requisitions control (the item and requisition row types, Carregar's signature, the Marcar callback), the lots control (item and lot rows, Adicionar, the ShowingEditor handler), and the nested Custo_Importacao.Briridor class together with its myLinhas list. Whoever constructs these lists and calls the controls' Carregar methods must use the new names as well. I will search the whole solution for the old word to catch any caller I don't know about.

For tests, a clean build across the solution is the main check. Behaviour tests should pin down the following. Ligar rejects a note whose Disponivel is below the item quantity and accepts an equal one. Re-linking an item to its current note succeeds. A focused-row cast returns the renamed type and not null. Carregar on the requisitions and lots controls still applies preset markings and treats a null list as empty.